Firmware updates from a package file, as Update-Draveren does, need to work on a cash register reached over the remote connection, not only a local one. The test stand should prove that a remote register can be upgraded and then rolled back to its original build.

Service.FwUpdate takes an REcr but does everything on the client side. It reads the package, reaches into ecr.Ecr for the EcrCtrl and its FactoryVersion, checks board, type, build, serial list and password, and then streams each firmware image in CmdExecutor.FwChunkSize pieces through CmdFwUpload, with a CmdReset if the package asks for one. For a remote REcr, leaning on the local EcrCtrl this way is probably wrong or at least fragile. I want the whole check-and-upload sequence to run inside REcr, next to its own _ecr and _id, and to receive the package bytes instead of a file name. Service.FwUpdate then shrinks to reading the file and calling into it. The validation messages and the chunking stay as they are, so local callers see the same behaviour.

The test in the remote section writes a package for build 206 and updates with both checks on. It reconnects through Reconnect, since the register resets, and asserts that the device reports FwBuild 206. It then writes a 205 package and updates again with checkMinor off, which is the only way a lower build gets past the build check, and asserts the stand is back at 205 so later steps run against the expected firmware.